CfCheckBoxList exposes its two-way bindable selection as SelectedOptions with a SelectedOptionsChanged callback. Consumers want it called SelectedValues, so that the binding name says the component holds the selected keys and reads consistently. Existing bindings should move to the new name.

Today CfCheckBoxList<TKey> has a [Parameter] SelectedOptions of type IReadOnlySet<TKey>, paired with an EventCallback named SelectedOptionsChanged. That pairing is what makes @bind-SelectedOptions work. The setter resyncs each checkbox through SetCheckedNoEvent and then fires the callback. NotifyCheckedChanged rebuilds the set from the checked boxes and fires the same callback. The set holds TKey values, so "Values" describes it better than "Options". I'm renaming the property and the callback together, because Blazor's binding convention needs the callback to be exactly the property name plus "Changed".

The private selectedOptions field is exposed only through the property getter, so I leave it as is to keep the change small. Every razor usage that binds or sets SelectedOptions, or handles SelectedOptionsChanged, probably has to switch to the new names. A stale attribute would fail at runtime as an unknown parameter, so I still need to search for all of them. A test should confirm that @bind-SelectedValues round-trips in both directions: toggling a box updates the bound set, and assigning the set updates which boxes are checked.